When a player dies and the run then ends, the end-of-run audio teardown runs twice, and the end cue is sent twice. The teardown should run exactly once per run, whichever event arrives first, so the end cue plays a single time.

Right now runCompleted is set only in onRunCompleted, and onRunStopped checks it without ever setting it. A player death calls onRunStopped with the flag still false, so the teardown runs. Then the run end it raises calls onRunStopped again, and the flag is still false, so the teardown runs a second time and sends the end cue twice. The guard is in the right place, but nothing in the teardown path arms it. I'll set runCompleted to true inside onRunStopped, as the first statement of the guarded branch. Then the first caller in a run claims the teardown and later calls skip it.

Setting the flag first matters because S_COTF_FmodAudioManager.instance.onRunStopped() can throw if a region manager instance is missing, and a re-entrant call would otherwise run the teardown again. I'll also stop onRunCompleted from setting runCompleted. If it stays there and onRunCompleted fires first, the later onRunStopped is blocked, and the teardown and end cue never happen. I still need to check where runCompleted is reset for a new run, because the guard only works once per run if something clears it. A test should fire a death followed by a run end and assert the end cue is sent once. It should also check that onRunCompleted followed by onRunStopped still tears down once.